When tax request lines are built, the ship-from and ship-to addresses on each line are the very same objects held by the request header or by the warehouse address cache. Changing one line's address, for example setting its location code or applying a drop-ship override, quietly changes the header, every other line that shares it, and the cached warehouse entry used by later documents. Each line needs its own independent address so that per-line tweaks stay on that line and do not leak into later tax calculations.

Right now `tl.addresses.shipFrom` is assigned either `Cache.cachedWarehouses[whsCode]` or `req.addresses.shipFrom`. In both the document-level path and the shipping-type switch, `tl.addresses.shipTo` gets `req.addresses.shipTo`, and in another case of that switch it gets `Cache.cachedWarehouses[line.WhsCode]`. These are plain reference assignments. Shortly after the shipFrom assignment and its null check, the code writes `tl.addresses.shipFrom.locationCode = line.ShipFromLocation` whenever the line has one. So a location code on one line ends up on the shared object: on the header's shipFrom, on every other line pointing at it, or inside the static warehouse cache. The cache outlives the current document, so a later document can pick up the wrong location code. Other branches that change shipTo per line would probably be affected the same way.

The fix is to give each line its own copy of the address at every spot where one is borrowed from the request or the cache. `TaxBiz.AddressLocationCopy` is the helper I mean to use, though I still need to confirm that it copies every field of `AddressLocationInfo`. I prefer this to copying at cache insertion, because that would still leave the header object shared. I also prefer it to removing the mutations, because per-line overrides are intended behavior. The helper has to return null for a null input. The existing check that replaces a null shipFrom with a new `AddressLocationInfo` depends on that, and `req.addresses.shipTo` may also be null.

A test should build a document with two lines from the same warehouse and give only one of them a `ShipFromLocation`. It should then assert three things: the other line keeps its original location code, the header shipFrom is unchanged, and a second document built afterwards receives clean cached warehouse data.